Text annotation misbehaves in two cases. When a regex pattern has optional capture groups that don't match, annotations are still attempted for them. When the word-location list has only one entry, the search start lands past the end. Both should be handled cleanly, with no bogus annotations or failures.

In the match loop I walk `match.Groups` from index 1 and call `CreateAnnotation(page, start, end)` for each group. An optional group that didn't take part in the match still appears in the collection, with `Success` false and a zero length. That zero length makes `end` come out as `start - 1`, so I end up annotating a nonsensical range. The simplest fix is to skip any group whose `Success` is false. Filtering on length alone would be the wrong test, because it doesn't ask the real question: did this group participate in the match?

Further down, `startIndex` is `totalLength / 2`, and it is bumped to 1 whenever it is 0. With a single word location, that bump moves the start past the last valid index, 0. I'll apply the bump only when `totalLength > 1`, so one entry keeps index 0. An empty list now also keeps 0 instead of 1. Whatever reads `startIndex` afterwards still needs a look for the zero-count case.

Tests should cover a pattern with an unmatched optional group, which should produce annotations only for the matched groups. They should also cover a one-word input, which should start at 0 without error.